The popup animation callbacks in DailyLoginScript, and the matching ones in the other popup scripts, are cluttered and hard to read. The parameter is misspelled "popuState". Each method turns its ints into enums through the roundabout System.Enum.ToObject. Each also builds an animation-state local that nothing ever reads. DailyLoginScript adds redundant casts on values that already have the right type when it reads the daily-login SFS data. I want these methods brought to a clean, consistent form across the popup scripts. Behaviour must stay exactly the same.

Today EndPopupAnim and StartPopupAnim in DailyLoginScript take two ints, animState and popuState. Each converts animState into a FreechipContentAnim.FreechipContentState local that nothing reads. Each converts popuState into CommonData.PopupState through System.Enum.ToObject. Then each branches on OnShow or OnHide, and here those branches are empty. In the GUI_FREECHIP_DAILY_LOGIN handler, the result of GetSFSArray is cast to ISFSArray and the result of GetSFSObject is cast to ISFSObject. Those calls probably already return exactly those types, so the casts add noise and do no work.

My plan is to rename the parameter to popupState and cast it straight to CommonData.PopupState into a local named state. I will drop the unused animState conversion, but I keep the animState parameter itself. These methods are presumably invoked by PopopAnimController or animation events with a fixed (int, int) signature, so the signature must not change. I am choosing a plain cast over keeping Enum.ToObject because, for an int-backed enum, both give the same value, including for out-of-range ints, which neither one checks. Only one thing still needs a look: whether any caller passes arguments by the name popuState. Positional calls through messaging or animation events are unaffected.

The same cleanup goes into FreechipHourlyScript, FreechipScript, ProfileScript, SettingScript and BMScript so they all read the same way. In BMScript the static import of PopopAnimController becomes unused once AnimState is no longer referenced. Its chanelId conversion to LocalDataManager.BMChanel can also become a plain cast. There is no behaviour to test beyond the existing paths. A quick check should open and close each popup and confirm the OnShow work still runs, such as FreechipScript resetting its scroll and BMScript selecting its first channel. The daily-login list should still populate from the "ret" array.